The level timer's display code keeps the stored best time in a local named `best2`. The name is unclear and suggests a second best value that does not exist. It should read as what it is, the best recorded time for the current level. The displayed text and behaviour must stay exactly the same.

In the timer label code I take `shown` from either the finish time or the time elapsed since `_start`. I then read `BestEntry(_levelName).Value` into a local called `best2`, and that local is used only once, in `Fmt(best2)`, inside the grey "Best" part of the rich-text string. There is no first "best" variable anywhere nearby, so the trailing 2 tells a reader nothing and hints at a distinction that isn't there. I'll rename it to `bestTime`. That fits next to `shown` and `timeCol`, and it doesn't clash with `_newBest`.

The same cleanup of number-suffixed or misleading locals is happening across the other modules: `want2`, `look2`, `tiny` and `heist` get descriptive names too. I'll keep this one consistent with those. It is a pure rename of a method-local, so there are no callers to update and no edge cases to handle. The colour logic, the "NEW BEST!" condition and the formatting stay untouched. A test would only need to confirm that the label text is identical for the running, finished and new-best states.